The jump arc is wrong. While rising, the player speeds up until it hits the peak clamp. The fall also accelerates oddly from an accumulated distance. A jump should follow a real parabola: slow to a stop at the peak, then fall from rest. The current test only checks peak and landing heights, so it misses this.

Right now the Up state in PlayerJumpController computes v t + g t t / 2. That adds the gravity term instead of subtracting it. It then adds that whole distance to the current y every frame, so the offset compounds and the rise speeds up until the mfMaximumPosition clamp catches it. The Down state makes the same kind of mistake: it subtracts an accumulated v t + g t t / 2 each frame. I'll switch both states to absolute positions. Rising sets y to mfGroundPosition plus v t − g t t / 2. Falling sets y to mfMaximumPosition minus g t t / 2, which is a drop from rest. I prefer this over patching the per-frame increments because it can't drift or compound. I still need to check that mfStartTime is reset when the state flips to Down.

Discrete frames can skip past the true apex. So the peak check should also fire once mfDiffTime reaches v / g, and then snap y to mfMaximumPosition. That makes the peak exactly the maximum, and the test can look it up by value. The test should record every frame's height and check the shape of the arc, not just the max. Half a second in, the height should be about 3.75. The peak should land around frames 50 to 51. Half a second after the peak, the height should be about 3.75 again, and the player should end at 0. Those figures probably match the controller's current speed and gravity settings and the host's frame step, and I should confirm them.